The product-choosing behaviour-tree condition (ChoseProduct) no longer builds. It reads the adventurer's order through field names such as orderItemId and orderItemNum, which the adventurer's Order tuple does not define. Workers need this condition to find adventurers still waiting for products, so it must read the order's device id, needed count and sent count under names that actually exist and agree across the order-related code.

Right now ChoseProduct walks the adventurers and skips any whose order id is 0. It looks up the device for that id and then checks three things: the adventurer is in WaitForProducts, more products are needed than have been sent, and the device has an empty working place. Later it looks up the device again for module.CurrentAdventurer. Every one of these reads goes through orderItemId, orderItemNum or sentProductNum, but Adventurer.Order is a plain (int, int, int, int) tuple, so those names do not resolve. OrderAdventurer has the same problem with productSell. I'll name the tuple's elements deviceId, sentProductNum, productGot and productNeed, and point every caller at them. I prefer that over switching callers to Item1 to Item4, because the named elements carry the meaning and the "order of 3 with 2 sent" comment can be read straight off the check.

The zero-id guard stays as it is, now on deviceId, and the comparison becomes productNeed > sentProductNum. The tuple's doc comment describes its slots and the remaining amount in terms of Item3 and Item4, which is not quite the sent-versus-needed pairing this check uses. That still needs a look. For tests, I want three cases: deviceId 0 is skipped, a need of 3 with 2 sent qualifies, and need equal to sent does not.